When a password was remembered and the user then unticks "remember account" before logging in, the prefilled password no longer logs in. Login with the saved password should still succeed in that case, and the account should no longer be kept in the saved data.

When building LoginRequest_1002, the controller sends the remembered digest as is only if the trimmed input equals CacheData.Data.LoginPwd and starts with "md5:". Otherwise it hashes the input with CommonFunc.MD5Encrypt. Turning "remember" off probably clears or changes CacheData.Data.LoginPwd before the request is built; I still need to confirm exactly where. If so, the comparison fails, and the "md5:…" text in the field is hashed a second time, so the server rejects it.

I don't want to reorder the saving logic or keep the digest in the cache when the user asked not to be remembered. Instead, LoginFrame records CacheData.Data.LoginPwd when it opens, before any toggle changes, and exposes that value as RememberedPwd. The controller then compares against loginFrame.RememberedPwd. An edited or newly typed password still gets hashed as before. The test should log in with a remembered digest, untoggle rememberAccount, reach the Lobby, and assert that "amy" is absent from PlayerPrefs.json.